The three private helpers in the ConfigurableProxy code that work out the proxy for a service address, probe whether that proxy asks for a login, and prompt the user for credentials all take their address as a parameter named `o`. That name says nothing: a reader has to follow each body to learn that it is the destination being reached through the proxy, not the proxy itself. The XML docs also describe the parameter under that name. I want the parameter to say what it holds, with the docs matching, and every behaviour of these methods left exactly as it is.

Today ConvertToAddressAvailableToGetDefaultProxy, ProxyAuthenticationRequired and ApplyForProxyAuthorization each take a Uri called `o`. In the first, `o` goes to WebRequest.DefaultWebProxy.GetProxy, and the result is set to null when it is empty or equals `o` under a case-insensitive string compare. That is the "bypassed host" case. The second asks the first for the proxy address, skips the probe when `o` is null or equals that address, and otherwise opens `o.AbsoluteUri` with a client so that a 407 can show up. The third calls GetProxy on `o` and passes the result to the OknoLogowanie login window. In all three the argument is the address of the service being reached. The name `o` hides that, and it sits right next to a local `authentication` that actually holds the proxy address, so the two roles are easy to mix up.

The fix is to rename the parameter to `destination` in all three methods and to update the matching `<param name>` entries in their XML docs. Those doc comments already say "Adres docelowy" or "Adres usługi", so the new name fits the existing Polish text. I am choosing a rename over adding more doc text because the docs already explain the meaning. What is missing is a name that carries that meaning at each use site, such as the compare in the bypass check and the `Equals` guard. The same kind of renaming is happening in other files too: event handlers get the conventional `sender` and `e` names, and other one-letter parameters get descriptive ones. This keeps the style consistent.

I am tempted to rename `authentication` as well, because it holds a proxy Uri and not any credential. I am leaving it alone here. Its role is less obvious to name well, it appears in all three methods, and widening the change would make it harder to check that behaviour stays unchanged. The same goes for the comments that point out the missing null check on the default proxy in ApplyForProxyAuthorization. I am not touching that logic.

The edge cases need no new handling, but I want to confirm that none of them move. A null destination still returns null from the first method and false from the second. A Uri whose ToString is empty still skips GetProxy. A bypassed address still maps to null through the same case-insensitive compare. Only a WebException carrying 407 still sets the result to true. Every reference to the old name has to switch over. If I miss one, it will not compile, because `o` no longer exists in scope, so the compiler will catch any leftover use.

Outside these three methods, the only thing that could break is a caller passing the argument by name, as `o:`. The methods are private, so any callers would have to be inside this class. Positional calls are unaffected, but I still need to search for named-argument uses before relying on that. Reflection by parameter name is unlikely for private helpers, but it is worth a quick search too.

A test should show that behaviour did not change, not that the name did. For ConvertToAddressAvailableToGetDefaultProxy, that means null input gives null, a bypassed address gives null, and a proxied address gives the proxy Uri. For ProxyAuthenticationRequired, a null destination gives false. Beyond that, the build should not raise new XML-doc warnings about param names that do not match the signature, which confirms that the docs and the signatures agree.